The doc comment on GetRandIngredient says a random ingredient "can be None", but the value-0 ingredient is called Empty. The comment should use the right name so readers aren't misled into looking for a None member or treating it as a null result.

GetRandIngredient casts a UnityEngine.Random.Range result between 0 and the count of ingredientProps values to the enum. Since the int overload of Range excludes its upper bound, every member can come back, including the one at value 0. The summary comment already calls that member "Ingredient Empty" in its first clause, and says it maps to red Ingredient and blue Edible. The same sentence then calls it "None", which contradicts itself and points to a member name that is probably not there. I'll make the comment say Empty throughout.

I'm only changing the comment text. The method body and the sibling helpers GetRandContainer and GetRandUtensil stay as they are. Whether callers should be allowed to get Empty at all is a separate question, and I'm not taking it up here. Since this is documentation only, no test is needed. Behaviour doesn't change.